Two problems show up in the index code. Startup keeps going into the wait for every shard to report ready even after it has already reached the error state. The batch-save pass can also throw or misbehave while other threads add or change batch groups. Startup should stop as soon as an error occurs, and saving should work on a stable view of the groups.

Two separate issues. In the startup path, an earlier block can leave IndexState at IndexState.Error. The code then still falls through into the loop that polls each shard once a second for IsReady. Per its comment, that loop already ends in Error without setting _isReady or starting the repeater. Going into it after a known failure only wastes time and may poll shards that were never created properly. The fix is to return right away when the state is already Error. That gives the same end result the comment describes: _isReady stays false and the repeater never starts.

In the save pass, Parallel.ForEach iterates _groups directly. Other code probably adds to that dictionary under _syncGroup. Enumerating it while it changes can throw, or can skip entries. Holding _syncGroup for the whole parallel save would block writers during slow shard creation and waits, so I copy the groups to an array under the lock and iterate the copy. A group added after the copy is probably picked up on the next pass. A test should add groups while a save runs and check that nothing throws. It should also check that startup in Error returns without polling shards.